The chat server's native event bridge only works in a 32-bit process. Our managed mirror of the native notifier assumes it is one pointer wide. The callbacks find the events slot at a fixed 4-byte offset. The slot holding the GCHandle is read and written as a 32-bit integer. In a 64-bit process the offset lands inside the vtable pointer, and handle values can be truncated, so event dispatch breaks. We want the notifier layout, the callbacks and the handle storage to be correct for both 32-bit and 64-bit builds.

Right now the managed struct CChatNotify has a single IntPtr dummy field, and its comment says native code sees one pointer-sized field. The callbacks OnPrintChatText, OnPrintSnoop, OnPrintChatMessage and OnExecuteCommand each compute the events slot as notify plus 4. They pass that to GetEvents and call the matching IChatEvents method with a managed copy of the message. The 4 is really "one vtable pointer", which holds only on 32-bit. The struct's size also disagrees with what its own offset arithmetic implies, because the slot sits past the only declared field. The helpers in the events code store the handle with *(int*)root = pointer.ToInt32() and read it back through new IntPtr(*(int*)root). Their own comment admits that values above 32 bits would be truncated.

My fix is to say what the native layout actually is: a vtable pointer, then the events slot. I give CChatNotify a second IntPtr field so its size is two pointers on either architecture. In the callbacks I replace the literal 4 with sizeof(IntPtr). I could change the offset to 8, but that breaks 32-bit. A conditional on IntPtr.Size is needless when sizeof(IntPtr) already says it. I also considered addressing the new field directly instead of doing pointer arithmetic. That is tidier, but I keep the arithmetic so the callbacks still just hand an EventsRoot* to GetEvents.

The offset change alone is not enough. The slot itself has to be pointer-wide, so the allocate, free, set and get helpers switch to reading and writing *(IntPtr*)root, and free stores IntPtr.Zero. The native side presumably reserves a pointer-sized slot after the vtable. I still need to check that the native declaration matches and that any other code touching EventsRoot uses the same width.

The behaviour otherwise stays as it is. The handlers still return 1, exceptions still propagate into native code, and a null target still yields null from GetEvents. A test should run in a 64-bit process. It should allocate a slot inside a CChatNotify-sized buffer, set an events object, and invoke each callback. Then it should check that the right IChatEvents method receives the text. It should also assert that the CChatNotify size is twice IntPtr.Size, and that freeing zeroes the full slot.